Matrix–vector products on this generic matrix type validate their operand dimensions through an older vector helper, while other matrix types use a different check. The validation, and the exceptions it raises, should be the same for every matrix–vector product, so that callers see uniform failures.

Right now MultiplyAsLeftCore and MultiplyAndAddAsLeftFactorCore here start by calling Vector.CheckMvPreConditions(this, transpose, right, result). The dense generic matrix does the same work with its own DenseVector.CheckMultiplicationOperands. Across the vector and matrix classes, error reporting is being moved onto ThrowHelper and a smaller set of Vector factory methods such as CreateTooShortException, so this scattered helper stands out. I am replacing it with ThrowHelper.CheckProductDimensions, which is what the dense matrix is also switching to. Note that the argument order changes: the vector comes before transpose.

I am leaving the rest of both methods alone, including the transpose-bit masking and the early return for a zero productFactor. The check still runs before that early return, so a zero productFactor keeps getting dimension validation. I still need to confirm that CheckProductDimensions accepts a null result and handles the transposed shape correctly. Tests should check that mismatched right or result lengths throw for each transpose mode, for both methods, and that matching lengths still pass.